The database seeder no longer compiles. The renaissance food recipes for the torta shell, tamale bundle, ravioli tray, amaranth figure and sugar-sculpture parts sit in a class whose name, Recipes17Stock, is also declared in several other files, so the compiler sees duplicate type definitions. Their metadata calls also use argument names that the catalogue metadata constructor does not accept. I want these five recipes to build alongside the other Recipes17Stock files, with the same names, keys, module and era as now, so the seeder builds and runs again.

This file defines five factories on Recipes17Stock, in the file-scoped namespace DatabaseSeeder.Seeders. Each returns a new CatalogueRecipeDefinition for a renaissance food item. The definitions share one shape: a single weighed commodity input, one product, and phases of 25, 40 and 25. Each builds its Metadata by calling the CatalogueMetadata constructor with the named arguments Name, Group, Era and IdempotencyKeys. The values are the "Food and drink/…" key, "crafts", ["renaissance"] and one "item:renaissance_food_…" dependency.

There are two faults. First, the class is declared as a plain public static class here, and other files also declare Recipes17Stock, at least one of them already as partial. C# requires every declaration of a split type to carry the partial modifier, so this one fails unless it is marked partial too. Second, the named arguments do not match the constructor. In the sibling files, the constructor is called positionally or with a named argument for the source location. The names I need to match here are probably stableKey, module, eraAdmissions and dependencies. A named argument with the wrong name is a compile error even when its position would be right.

I am keeping named arguments and only correcting their names, rather than switching to positional calls like the sibling files. In these long single-line metadata calls, the names are what let a reader see which string is the stable key and which is the dependency. That helps because the comment above the ravioli recipe warns that a change to the key can leave two things out of step. I am not touching the values: the stable key, module, era and dependency stay exactly as they are. I am also leaving out ownership policy, readiness and source location on purpose. These calls have never passed them, so they probably fall back to the constructor's defaults, and adding them would change behaviour rather than fix the build.

I need to check several things. All parts of Recipes17Stock must agree on static and on the namespace. This file uses a file-scoped DatabaseSeeder.Seeders, while another uses a block namespace of the same name, which is fine. Method names must not collide across the partial files. These five factories have distinctive names, but I should still check them against the other parts. I should also confirm that CatalogueRecipeDefinition and CatalogueMetadata resolve from DatabaseSeeder.Seeders without a using directive, since other parts are moving those types there and one of them is dropping a Catalogue.Contracts using.

Alongside this, the other Recipes17Stock files are getting the same partial modifier. Their source-location argument is being renamed from location or classificationBasis to source, and their fully qualified recipe, metadata and gate type names are being updated to the Seeders namespace. Nothing else in this file needs changing. RequiredAnyEra, IndustrialCaptureOnly, the names and the phase plans stay as they are.

The first test is simply that the seeder project builds. Beyond that, a test should call each of the five factories and assert four things about the metadata. The stable key should be the category and recipe name joined by a slash. The module should be "crafts". The era admissions should contain only "renaissance". The dependencies should hold exactly the matching item key. That pins the argument-to-parameter mapping, so a future rename cannot silently swap the key and the dependency. A further check that two calls return distinct instances would guard the documented fresh-instance behaviour.